The flashing routine in UtilObjectMove cannot be reliably stopped. Each repeat starts as a new coroutine that the stop logic does not track, so the object keeps fading after a stop is requested. The class should no longer carry this unstoppable flash loop.

FlashCor returns early if m_isPlay is false. Otherwise it fades alpha through TweenRunner.GameObjectAnimationIE over SecTime and puts that tween's handle in m_nowCol. It then resets alpha to 1, waits 0.1 seconds and calls OptionFunc. If isFunctionWait is set and m_isPlay is still true, it waits one second and calls StartCoroutine on itself again. That restart is never added to m_nowCol, and the code's own comment admits the handle won't stop later cycles. Clearing m_isPlay only takes effect at the next check, after OptionFunc or at the start of the next cycle, so a fade that is already running finishes. m_nowCol also gains one more handle on every cycle.

The obvious fix is to loop inside one coroutine so a single handle covers every cycle. I'd rather remove FlashCor entirely: the same fade can be built directly on TweenRunner, and keeping a half-stoppable helper invites misuse. Before removing it I still need to search for callers and move them over. Afterwards the project must build, and a stop request must leave no fade running.